The generated SkyrimSE implementation classes look up their type info through the unqualified name `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong symbol or become ambiguous, which breaks the build. Every `TypeInfos` override needs to reach the framework's own `Main` reliably.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. This one passes 9588 for the hkpMoppCodeReindexedTerminal array. It relies on `Main` being found by name lookup from the Implementations namespace. If something else named `Main` is in scope there, the compiler picks that instead or reports an ambiguity. That could be a game type or a member in an enclosing or imported namespace, though which one still needs a look. I don't want to rename the conflicting symbol, because game type names are fixed. A `using` alias at the top of every file would be just as much churn and is easier to miss. Writing the full name `NetScriptFramework.Main.GameInfo` removes the doubt with no other effect.

The same two-token fix goes into every implementation file. Both the block-bodied and the expression-bodied forms of the property get it. I leave the numeric ids and the `Cast<T>` bodies alone. The real check is that the whole project compiles. A test could also assert that `TypeInfos` for an instance still returns the same info as before for id 9588.